The IntPtr-handle overloads of ShowCreateElementDialog and ShowElementBrowseDialog name the Windows Forms IWin32Window type in their delegating calls. That ties this code to that type for no functional reason. They should forward without naming it, with dialog behaviour unchanged.

Right now the IntPtr overloads of ShowCreateElementDialog and ShowElementBrowseDialog forward to their sibling overloads by passing a null cast to IWin32Window. The cast picks the target overload by naming the window type. Each method has only one other overload here: the IntPtr one itself, whose first or second parameter is a struct. So a plain null can only bind to the reference-typed sibling, and the cast adds nothing except a dependency on the Windows Forms type. Later, the sibling's parameter type might change or its using directive might go away. Keeping the cast would force a matching edit here each time.

Dropping the cast keeps overload resolution the same, because null cannot convert to IntPtr. Call results stay identical, and both methods still ignore parentWindowHandle. One edge case still needs a look: if someone adds another overload with a reference type in that same position, a bare null becomes ambiguous and the build fails. I also need to check that no remaining code in this file names IWin32Window, so the using directive can go if nothing else needs it. A test should call each IntPtr overload and confirm it reaches the null-parent path and returns the same result as before.